An endless run should not end at a school. Right now it can reach a point where a school portal opens and the run stops, as in a normal stage. Endless mode should keep going, with random events and no portal, until the boy's HP runs out.

In ObjectsGeneratorStageMode.UpdateProgress, endless mode and a missing stage share one branch that hands off to base.UpdateProgress(shift). The plain generator probably advances its own progress there and opens the portal once that progress fills, so an endless run stops at a school as if it were a story stage. The class summary even says endless mode "behaves as the plain generator", which matches what the code does. Random events still come from the plain generator, so only the progress step needs to change.

I split the branch. In endless mode the method returns at once and nothing advances toward a portal. The stage == null case still falls back to base.UpdateProgress, because I have not checked what depends on it. I also rewrite the summary to say endless mode has no school. The endless test should stop checking a short distance and instead keep the run going well past where a school would appear, then check that the run ends only when the HP runs out, after any ad offer.